When returning to the title screen with no interstitial ad loaded (for example, offline until the results screen), no banner appears in its place. The banner should show right away as the fallback, so the screen is not left without an ad.

In ShowInterstitial, when AdManagerSc.ShowInterstitial() returns false, the code calls ShowBanner only if AdManagerSc.CheckBanner() returns false. The doc comment reads CheckBanner as "a banner is already displayed". But CheckBanner probably reports whether the banner has been created, which still needs a look in the ad manager. If so, the negation is backwards. When a banner exists, ShowBanner is skipped. When none exists, ShowBanner is called with nothing to show. Either way the fallback never appears. The fix is to drop the negation so the banner is shown only when CheckBanner says it exists, and to correct the comment to match.

Calling ShowBanner without any check would be simpler, but it would likely fail or log errors when no banner has been created. One edge case is a banner that is already visible. ShowBanner then runs again, which is probably harmless, but I should confirm it is idempotent.

A test should start offline, wait, load ResultScene, turn the network on, and click back to TitleScene. It should then assert that no "[ad] interstitial shown" was printed and that "banner: " appears on screen.